When a delivery tube leads into a water trough and the lab is not in edit station mode, the bubble particle system gets paused and then runs the rest of the trough logic anyway. It computes and emits bubbles, consumes the stored gas amount and calls Play right after Pause. So bubbles appear and the gas value is used up when nothing should happen. The fix should cover both trough branches, the one on the first connected object and the one on the second. In the non-edit mode the trough should simply stay paused and leave the gas amount untouched.

Both trough branches in chm_gao_035_DaoGuan have the same shape. One checks logicDaoGuan.labObj1 and the other checks labObj2 when its name starts with "ShuiCao". Each one calls ps.Pause() when Lab3D.iEditStation != 1 and then falls through. It reads labObj.floatDates[dateNo] into qiTi and scales it by environmentT / standardT. It divides by 0.06544985f to get a bubble count and truncates that to emitCount. If qiPaoCount > 1f it reduces the stored gas by the emitted fraction, caps emitCount at 6 and calls ps.Emit. Then it sets the emission rate to zero, calls ps.Play() and calls QiPaoXiuZhengDGInShuiCao. The first branch also adds emitCount to Math3D.intVar1.

The trouble is that the Pause only guards the Pause call itself. Every other step runs regardless, so the Play at the end undoes it right away. Worse, floatDates[dateNo] and Math3D.intVar1 change even though the simulation is meant to be held. I want Pause and the emit/consume/play path to be mutually exclusive. So I'll put the existing body under an else on that same condition. It stays the same condition, and Pause stays where it is.

I could restructure the whole thing or return early after the Pause. An early return would also skip whatever comes after these branches in the method. I can't vouch that nothing follows in every path, so a local else is the narrowest choice. It also mirrors the two sites exactly. I'll keep the arithmetic, the cap of 6 and the intVar1 bookkeeping unchanged, including the fact that only the first branch touches intVar1. That asymmetry predates this change, and I'm not deciding it here. I should probably check whether other branches in this method, such as the non-trough ones, have the same Pause-then-Play pattern. Any that do may need the same treatment, but that needs a look rather than an assumption.

Edge cases: in edit station mode (iEditStation == 1) behavior stays identical. With qiPaoCount at or below 1 nothing is emitted, but Play and the correction call still run, same as before. A test should set iEditStation to something other than 1 with a trough attached through each of labObj1 and labObj2. It should assert that floatDates[dateNo] and Math3D.intVar1 are unchanged and that the particle system stays paused. With iEditStation == 1, the gas should be consumed and at most 6 particles emitted per call, as before.